The Miroku thunderbolt test only checks that the slow ends once the runner leaves the field. The intended behaviour is different: the field keeps the stunned runner slowed until the field expires 10 s after the strike, and then the skill's activation is cleared. The test should pin down that lifetime so a regression is caught.

Today MirokuThunderboltStunsAndSlowsRunnerAhead checks the 3 s stun and the 0.85 speed factor two frames later. It then teleports runner 1's Rigidbody to (20, 0, 60) and expects speed back at 1. That tests leaving the field, not how long it lasts. The skill is meant to keep the slow until the field ends 10 s after the strike. So I am changing the test's description and its final steps rather than the skill code.

I will stop moving the runner. After the existing checks, only a couple of frames have passed since the strike. Running 60 * 9 more frames puts us near 9 s, just before the 10 s field end. Speed should still read 0.85 there, and I don't want to rely on exact frame boundaries. So I assert the slow at that point, then use RunUntil with an unpaced 60 * 2 frame bound to wait for speed to return to 1f. Last, I check that used[0].ActivatePlayerEntryNumber is back to -1, so the skill slot is released when the field goes away.